A test comment says the district lookup uses area type 5, but the call right below it passes 4 to GetAllDealerDTLAreaByFilterid. The comment misleads anyone reading or maintaining the test. It should state the area type that is actually passed.

The test first syncs a plant and place with a deletion flag and creates a user. It then checks that filtering by city ids and by district returns the plant's active dealers, one row each. The comment calls the district case "area type 5". The call it describes passes 4 as the first argument to GetAllDealerDTLAreaByFilterid, with place.District as the value. The call after it uses 1 with place.Country, which suggests the first argument is the area type and that 4 is the district level. So the comment is wrong and the code is probably right.

I'll change only the number in the comment to 4 and leave the assertions alone. Changing the call to 5 would be guessing, since the expected ids would no longer follow from a district value. Nothing else needs to change. Test behaviour stays the same, and the existing assertions already cover the district lookup.